In the display editor, switching between screen tabs (main, emergency, and so on) leaves the playlist of the screen just left still running. It keeps showing its files, and the playlist control buttons do not match the newly selected screen. Leaving a tab should stop its playlist, and the buttons should reflect the screen now selected.

The tab selection handler returns early unless the original source is the TabControl itself. It then maps the added tab to m_SelectedScreen, rebinds mnuRestoreHiddenStates to that screen's HiddenLiftStates, and redraws inside a try/catch. Nothing in it touches the playlist. A playlist started on one screen therefore keeps cycling its files after the user switches tabs, and the play/stop buttons keep the old state. I'll stop the playlist before m_SelectedScreen changes, so the stop applies to the screen being left. Calling btnStopPlayList_Click(null, null) reuses whatever stop logic the button already has, rather than copying it here. I still need to check that the handler tolerates null sender and args.

After the new screen is chosen and not null, I'll call SynchPlaylistControlButtons() before DrawDisplay, so the buttons fit the new screen's playlist. The early return for bubbled child selection events must stay ahead of the stop, so changing a selection inside a tab does not halt playback. In a related spot, project cleanup now stops m_PlayList before nulling it, because a running playlist would otherwise keep drawing on the picture. A test should start a playlist, switch tabs, and check that playback has stopped and the button states match the new screen.